Monthly balances for a period are placed by calendar month, with January always first and only 12 slots. A fiscal period that starts mid-year comes out in the wrong order. A period longer than 12 months adds the same month of two different years together. Each month of the period should get its own slot, in order from the period's first month, so long or offset fiscal years report correctly.

Today ConstruireSoldesMensuels keeps only the lines that fall inside the period, then allocates a fixed decimal[12]. It groups the lines by DateLigneEcriture.Month and writes each rounded sum into slot Month − 1. So index 0 always means January, whatever month the period starts in. For a period that runs longer than a year, two different Julys land in one group and their balances are summed. The existing comment already names that merge as a risk, but the grouping key still does exactly that. The sibling ConstruireTableauSoldeMensuel has the same weakness. It uses a modulo-12 offset from premierMois and ignores the year, so it needs the same fix, taking the start date instead of just its month.

I index each line by its month offset from periode.Debut: the year difference times 12, plus the month difference. The array length is that same offset for periode.Fin, plus one. Because the lines are already filtered to the period, every key falls between 0 and that length minus 1, so the writes stay in bounds. Per-month rounding to 2 decimals, away from zero, stays as it is, and trimming of trailing zero months still applies. A test should check three things. A period starting in July puts July at index 0. An 18-month period keeps two Julys separate. A month with no lines between two months with balances stays 0, while trailing empty months are trimmed. Callers that read these arrays as calendar months probably need a look.